In the repair window, clicking the gas/ore payment button does nothing. Players can pay for a repair with gold, but they cannot pay with gas and ore, even though the window shows those costs. The gas/ore button should carry out the repair the way the gold button does.

The repair window's setup fills in the gas and ore cost labels from cost.GasCost and cost.OreCost. It then wires click handlers through UIEventListener.Get(...).onClick for GoldButton, CancelButton and ButtonCancel only. The class already has an OnClickGasOreButton method, and the existing comment says plainly that it is never attached. So the button shows up, but clicking it has no effect.

The least invasive fix is to assign OnClickGasOreButton to GasOreButton's onClick in the same block as the other buttons, and update the comment to match. I don't want to move the logic or add a second path. That assignment replaces any existing onClick delegate rather than adding to it, just like the gold button's, so it stays consistent if the window is opened again. I should still check that OnClickGasOreButton really does the gas/ore repair and handles too few resources. A test should click GasOreButton and confirm that handler runs, and that the gold and cancel buttons still behave as before.